The split dialog cannot be opened on a set of playlist items. Callers need it to open on a list of items, each one starting from its own current split-by-time and split-by-number settings, so that every item's existing split choice shows when the dialog appears.

SplitForm has fields for the items and one split option per item, _items and _splitOption, but nothing opens the form with a list of PlayListItem. The other dialogs, TrimForm and VideoEditForm, each get a ShowDialog overload that takes the list, loads it and then calls MyBase.ShowDialog. I follow that pattern here: an overloaded ShowDialog that stores the items and builds the options with ConvertAll from each item's SplitByTime and SplitByNumber. That keeps _splitOption parallel to _items by index. It seeds each entry from that item's own values, not one shared default. I assume SplitOption's constructor takes those two values in that order, and I still need to check that.

Unlike VideoEditForm, I pass every item through and do not filter on Visible. Whether that is right needs a look at the callers. A test should open the dialog on items with different split settings and check that _splitOption matches each one, in order. An empty list should give empty options.